The UI test for the TV's input-settings operation picks "Discrete" and cancels, but it never checks which input method the page shows when it opens. A broken preload of the TV's saved input method would go unnoticed. The test should confirm the page opens with Discrete already selected.

Right now TheInputSettingsOperationSavesTheTvsNextInputCommandAndItsCancelKeepsItsInputs starts AddPrivateDeviceInputView with csOperation=csinputsettings and the Tv device id. It immediately picks the Discrete item in radioButtonListControlForAudioDevice, then cancels and confirms. Because the test selects Discrete itself, a page that opened with nothing selected, or with the wrong item, would still pass. The gap is that the initial state, the TV's saved input method, is never asserted.

Before the Pick, I'll assert that the list's SelectedItem, read as a FrameworkElement, has Tag "Discrete". The page probably loads the saved setting asynchronously, so I'll wrap the check in screen.Until instead of reading it once. I'll use a null-conditional so a missing selection yields false instead of throwing. I'll leave the rest of the test alone, and a doc comment will state the expectation. No other files need to change.